When unseen defence battles exist, the duel history screen does not always open on the defence view. The check gives up as soon as it meets an already-seen entry at the end of the list, but list order depends on the battles' source. Unseen defence battles anywhere in the list should count.

In NewStarDuelHistoryManager, once GetLastIndex() is greater than GetLastUpdateBattleIndex(), the code walks _defenceHistoryList from the last entry toward the first. It breaks at the first entry whose battle index is at or below the last-seen index, and it returns 0 at the first entry above it. The early break assumes newer battles are always appended at the end. That assumption does not hold, because the order depends on where the battles came from. An unseen defence battle that sits before an older, already-seen one is never reached, so the defence priority is skipped.

The fix is to skip seen entries with continue rather than stop at them. The loop then inspects every entry and still returns 0 on the first unseen one. I keep the reverse iteration because it is harmless, and I rewrite the comment so it no longer claims newest-last ordering. DuelHistoryManager carries the same loop and the same faulty comment, so it needs the identical change. A test should use a defence list where an unseen index comes before a seen one at the tail, and expect 0. It should also cover a list where every entry is seen, which should still fall through to the attack handling.